When a second object asks for a name that another object already holds, the request is refused. Yet destroying or renaming that refused object still releases the name, so the first object loses its registration. A name should stay with the object that actually holds it.

Today SetName releases GameObjectName whenever it is non-null, and OnDestroy does the same. GameObjectName is probably set even when the registration is refused as a duplicate. So a refused component, once destroyed or renamed, calls Logout on a name it never owned, and the legitimate holder vanishes from the lookup. The fix is to log out only when GameObjectRegisterManagerCenter.SharedInstance.GetGameObjectWithRegisterName(GameObjectName) returns this gameObject. I could instead track a "registered" flag on the component. Asking the center is simpler, though, because it cannot drift out of sync with the registry.

Renaming to the same name should still work. The holder still matches, so it releases first and then re-registers. A test should register "SameName" on a first object. It should then have a second object take the same name and be destroyed, and a third take it and be renamed. After each step it should assert the lookup still returns the first object. Then it cleans up.